Getting from the main menu to a mode's track selection is written out by hand in several places: the menu tests have their own private steps for it, one menu test repeats those steps inline, and the race scene setup has its own copy with its own settle counts. When the menu flow or the wait for the swipe to settle changes, each copy has to be found and fixed. I want one shared way to open the mode selection and a mode's track selection from a main menu I already hold. Both the menu tests and the race setup should use it.

Today `MenuTests` has two private helpers. `OpenModeSelection` starts into the main menu, clicks Play, runs `FrameLoop.Run(Settle)` and returns the root `StateGameMenuModeSelection`. `OpenTrackSelection(mode)` builds on it: it clicks the "ButtonPlay" + mode button, settles again and returns the `StateGameMenuTrackSelection`. The test that goes through the options screen and back cannot use these helpers, because they always start a fresh main menu. So it repeats the same five steps inline against the `menu` it already has. `RaceScene` repeats them a third time, with `FrameLoop.Run(90)` and a note that the swipe settles on its page.

The cause is that the helpers belong to one test class and also start the game themselves. So the race setup cannot reach them, and a test that is already at the main menu cannot use them. I'll move them into `GameStart`, which both callers already use for `StartAsNamedPlayer`. They will take the `StateGameMenuMain` as a parameter instead of creating it. The tests that only need a fresh menu then pass `StartIntoMainMenu()`. The options test and `RaceScene` pass the menu they hold.

I could make `RaceScene` call into `MenuTests`, or keep a convenience overload that starts the game itself. Both tie the helpers to one caller, and the second brings back the gap the options test fell into. Taking the menu keeps a single path. `OpenTrackSelection` calls `OpenModeSelection` so the Play click and its settle live in one place.

Some details need care. `GameStart` does not have the private generic `Find` from `MenuTests`. I'll cast `RootControl` to `Control` and call `GetControlById<Control>`, which needs the `Magic.Gui.Unity.Controls` import. I need to confirm that `GameTest.Click` accepts a plain `Control` and not only a `Button`. The settle count in the shared helper will be 90, as in `RaceScene`. The menu tests used their own `Settle` constant, and I haven't checked whether it is also 90. If it is smaller, the menu tests wait a little longer, which should be harmless. If it is larger, the swipe may not settle in time, so I should check the value. `Settle` stays in use elsewhere in `MenuTests`, so the constant itself remains.

`RaceScene` built the button id as "ButtonPlay" plus the cast `GameType`. That concatenation already turned the enum into its name. Passing `((GameType)(mode - 1)).ToString()` gives the same string, so the id it clicks should not change. The `Application.platform` setup and the profile reload before the call stay where they are.

There is no new behaviour to pin down. The existing tests must keep passing unchanged: the mode selection page count, the track catalog paging, back and escape navigation, the confirmation and PB label, and the options-then-play flow into `StateGameMenuLoading`. The race scenes built through `RaceScene` must also still reach the chosen track. If any of them now fails to find a control or lands on the wrong root state, the settle count or the control lookup is the first thing to check.